Parsing mail data fails whenever a mail's JSON has no earnResourceList, such as a mail without attachments. It throws instead of returning the mail. Such mails should parse normally, with an empty attachment list, so players can still see and read them.

In MailData's parsing, after the afterReaded and afterReceived fields are read, the code casts tJsonNode["earnResourceList"] to a SimpleJSON.JSONArray and loops over it, adding ResourceData.ParseJson(node) to data.Attachments for each entry. The existing comment already says the problem: when the key is missing, the lookup combined with the "as" cast gives null, and the foreach over null throws. The other fields are assigned before this point, but the exception escapes the method, so the whole mail is lost.

The smallest fix is to skip the loop when arr is null. That leaves Attachments as whatever the constructor sets up, probably an empty list, which is worth confirming. Null also covers a key that is present but holds something other than an array. I will update the comment to describe the new behaviour. A test should parse JSON with no earnResourceList and expect an empty attachment list, then parse JSON with a populated array and expect the attachments to be unchanged.